The Terminal Services performance-data wrapper cannot reach its live WMI instance. The lazily built object and the scope-based constructor both pass a WQL SELECT string where an object path is expected, so binding fails. A "CIMV2:" path with no '.' (this class is a singleton) makes the constructor throw. Callers need both entry points to bind to the singleton instance reliably.

Today the classInstance getter builds a ManagementObject in root\CIMV2 from "SELECT * FROM Win32_PerfRawData_TermService_TerminalServices WHERE ()". That constructor takes an object path, not a query, and the empty WHERE is not valid either, so it cannot bind. The internal constructor finds "CIMV2:" case-insensitively, keeps the text after those six characters, then splits at the first '.' to build another SELECT. It hands that SELECT to ManagementPath, which fails the same way. This class is a singleton, so its path has no '.'. IndexOf returns -1 and Substring throws before anything is built. Patching the split to handle a missing dot would still produce a query where a path belongs, so I am dropping the rewrite entirely.

In the getter I will use the singleton path "Win32_PerfRawData_TermService_TerminalServices=@". In the constructor I will keep the text after "CIMV2:" as a path relative to Scope. Input without "CIMV2:" is used as given, and the doc comment must say so. The TimeZone, PhysicalMemoryArray, Property and PointingDevice wrappers have the same flaw, and their getters should use key paths. The other generated wrappers probably need a look too. A test should check that a lowercase "cimv2:" singleton path no longer throws, and that the stored path is the relative "=@" form.